The pause-tutorial tests cover only the first pages: chalk, arrow-as-line and the star taps. Tutorial pages 5 to 8 have no coverage. Nothing checks that the arrow page sends the arrows flying, or that a line drawn in their path stops them. Nothing checks that the guide text appears on stage 1-1 and is gone after the goal page, or that the big-rock page closes only on the right line. These pages gate the first course, so a regression in any of them would go unnoticed.

The scene builder now makes nine tutorial pages instead of four. The arrow page gets a TutorialArrow with ArrowNum 2, and the placeables now include ArrowHae1 and ArrowHae2, which lie still with gravity off until that page acts on them. Pages 5 to 8 get the big-rock, enemy, drill and goal behaviours. The guide text is now built before the Tutorial so that its own Start hides it first and StartSignal then shows it on 1-1. Each of these is a claim the tests should hold.

I add a small Page helper. It places TutorialPoint{kind} at 225 10, waits 90, and asserts the page clone is shown. The arrow test is a theory over a blocked flag. It places both arrows and draws the start-to-end line so the page closes. In the blocked case it draws a vertical line in the arrows' way, with the drag taking an extra final argument of 3. After 60 waits the ARROW sound must have played either way. The player must still be in STATE_NORMAL only when blocked, and the result tips must read DEAD_NONE or DEAD_ARROW to match.

For the goal page I check that TutorialText is shown. An early tap must not close the page, and a later one must. After that, a fresh `show` must mention nothing with "Tutorial", so both the page and the guide are gone. For the big rock, a drag that starts off the start mark must leave the page up and leave Lines() at zero. The exact start-to-end drag must then close the page.